Names that other parts of the system use for breeding event types — for example ArtificialWeaning, CoveringNatural, PregnancyDiagnosed, loeFarrowingDate — are not accepted by the common event-type enum. They should be accepted and mapped onto the existing event types. Lookups by these names should then succeed without changing any existing stored value.

The enum in Lanlavik.Porc.Core.Common already defines the canonical event types, such as Covering, Farrowing, Weaning, Heat, Tattooing, Output, Ultrasonography and the health treatments, ending with CoveringOrGestationNegative = 19. Callers probably resolve members by name, so synonyms like NaturalCovering, MixedCovering, WeaningIn or ReformingOut have nothing to bind to. The fix I want is enum aliases whose values are the existing members. Each synonym then resolves to the same number, and no new event types or numbers appear. Other enums across the project get their own aliases at the same time. I prefer this to a separate name-to-value lookup table because the enum stays the single source.

There are edge cases. Because the aliases share values, the ToString of a value such as Covering may return any of its names, so anything that formats these values back to text still needs a look. EnumValueDescription is only on the canonical members, and any code that walks the enum's fields probably needs to skip the aliases so the lists don't show duplicates. loeFarrowingDate and loeWeaningDate keep their lowercase form, so a case-sensitive parse must use exactly that casing. A test should check that each alias parses to its target value, and that the description lookup for a canonical value still gives its existing code.